Under Mono, clicking exactly on the right edge of a one-character text box (for example the CH display box in the EXP channel edit dialog) leaves the caret past the end of the text. Pressing Backspace or typing there then throws. Wherever the box is clicked, editing should work normally.

Mono's hit test (LineTag.GetCharIndex) can return an index one beyond the last character when the click lands on that character's right edge. The text box accepts that index as the caret position. Our input text box and the other derived box only filter KeyPress and TextChanged, so nothing checks the caret afterwards. I can't fix Mono's hit test, so I'll correct the position after the fact in OnMouseUp, once the base handler has placed the caret. If SelectionStart plus SelectionLength exceeds TextLength, I clamp the start to TextLength and select from there to the end. That keeps any valid part of a selection and just drops the overhang. I'll put this in a shared internal static helper on the input text box so the other box can call it too.

The test should click at every x across the box, alternating the click height so no pair counts as a double click. After each click it sends Backspace and 'B', appends the box's text to a running string, and checks that the string ends in some A's followed by some B's.